Several business-rule classes repeat the same noise. A fetch method stores its result in a local variable only to return it on the next line, and the Update methods cast their typed data object to DataSet before reading Tables. The clutter makes these near-identical classes harder to read and keep consistent. The wanted result is a cleanup with no change in behaviour.

In the freight rules class, the condition-based fetch builds CONDITION and may append secuString. It then assigns the result of GetQUALAROFreightByCondition to a local QUALAROFreightData and returns it on the next line. Returning the call directly reads more clearly and does the same thing. In Update, cksfreightData is cast to DataSet just to reach Tables["QUALAROFreight"]. The cast compiles away only if QUALAROFreightData derives from DataSet, which seems likely given the explicit cast and the "Data" naming, but I still need to confirm it before dropping the cast. An implicit conversion operator would not expose Tables.

The fetch pattern appears in the tax invoice, vessel schedule, truck bill and quote rules, and the Update cast appears only in the tax invoice and vessel schedule rules; I apply the matching edits there so the classes stay uniform. Behaviour should not change: same query, same rows iterated, same null assertion first. A build plus the existing fetch and update paths are the real check.